Two handlers in the bulk asset edit web service gather asset names into strings called result1, result2 and result3. Each holds a different group: assets with locked fields, Windows assets whose type cannot be changed, and assets that need a domain before they can become Windows assets. The generic names force a reader to trace every append and every message to work out which list is which, and that makes mistakes likely when the checks or their messages are edited. The names should say what each list holds. Behaviour and user-facing messages must stay exactly as they are.

The first handler checks permissions with `CheckRoleRedirect(Permission.EditData)`, splits `fieldselect`, loads the custom names table and then loops over the selected assets. For each requested field it reads the matching `...Lock` column. If the lock is set, it appends the `AssetName` to `result1`, adding ", " when the string is not empty, and breaks out. For asset type it does more. A row whose `Assettype` is "-1", when the request's `xxAssettype` is not "Windows", goes into `result2`. A set `AssetTypeLock` appends to `result1`. When the target is "Windows" and both the row's `Domain` and `xxDomain` are empty, the name goes into `result3`. At the end, only `result1` being non-empty throws the "Continue anyway?" message. Any non-empty list throws the combined HTML message with `<br/>` between the parts.

The second handler, after the `try`, repeats only the Windows and domain checks with its own `result2` and `result3`. If both are empty it goes on to apply the edits. Otherwise it throws a message made from those two lists.

The real issue is readability. Nothing about `result1`, `result2` or `result3` says what they hold. The second handler declares only `result2` and `result3`, so a reader could wonder where `result1` went or whether the numbering is meant to match the first handler. I will use `lockedAssetNames`, `windowsAssetNames` and `noDomainAssetNames`. The names describe the contents, not the reason each check exists. The same names go in both handlers so the shared checks read the same way. Because the second handler has no locked list, only two of them appear there, which also makes it clear the locked-field check simply does not happen in that path.

I thought about going further. The "append with comma" step is repeated many times, and the two handlers build their messages in almost the same way, so a helper or a small collection type could collapse them. I am not doing that here. A helper would change the shape of the code and could change the message text in small ways, such as separators or encoding, that callers on the client may depend on. A pure rename can be checked by eye and carries no behavioural risk. Any consolidation can come later as its own change.

Everything else stays as written. The conditions, the order of the checks, the `break` after the first locked field, the `HtmlEncode` calls in the first handler, and every literal message string keep their exact text. The variables are locals declared inside each handler, so nothing outside those methods refers to them and no other code needs to change. I should still run a search for `result1`, `result2` and `result3` across the file, to be sure I rename every use inside both methods and do not touch an unrelated variable with the same name elsewhere.

A test should confirm that nothing visible changed. With separate requests covering one locked field, one Windows asset being changed to a non-Windows type, and one asset without a domain being moved to Windows, the first handler should throw messages identical to those produced today. That covers both the locked-only message and the combined `<br/>` message. The second handler should still raise the same two-part message, and should still apply the edits when both lists are empty.